Unsubscribing from a state enter or exit event on the hero Sage controller does not stop the handler from being called. Today the remove accessor only updates the controller's own delegate field. The library keeps whatever combined delegate it was last given, so a removed handler can keep firing on state transitions until some later subscription re-registers the list. Unsubscribing should take effect right away for every state event on this controller, in both the attack and Default layers and the walk_bg state, so that objects can detach safely without getting stray callbacks.

Every state event on HeroSage_BaseController has an explicit add/remove pair backed by a private callback field. The add accessor combines the new handler into the field and then calls SetStateEnteredDelegate or SetStateExitedDelegate with the layer name, the state name and the whole combined delegate. The remove accessor only subtracts from the field. The doc comment even says so: each add re-registers, and a remove changes only the local delegate. So once a handler has been passed to the library, removing it locally does nothing to what the library holds. Probably the runtime keeps a reference to the delegate instance it was handed. Delegates are immutable, so the field now points to a new instance while the library still has the old one, which includes the removed handler.

The fix is to make remove behave like add. After `-=` runs, I call the same Set*Delegate with the same layer and state strings, passing the field's new value. That keeps the two accessors symmetric and makes the library's registration always match the local field. I could have added a single "resync all" method that runs after removals. But the per-event pattern is already there in the add side, each event knows its own layer/state pair, and repeating it keeps every accessor self-contained. The worker controller gets the same treatment, so the generated controllers stay consistent.

When the last handler is removed, the field becomes null, and I pass null to SetStateEnteredDelegate/SetStateExitedDelegate. I need to check that those methods accept null and treat it as "no callback" rather than throwing. If they don't, that has to be handled in the base class, not here. Removing a handler that was never added leaves the field unchanged, so the call just re-registers the same delegate, which should be harmless. Removing from an event that was never subscribed passes null for a state the library may never have heard of. That is worth confirming too.

The layer strings have to be copied exactly from each add accessor. Most states sit in "Default", while attach_2, attack and exit sit in "attack", and walk_bg sits in the "walk" layer, as its comment notes. A wrong layer in a remove would clear or overwrite the wrong registration, so I match each remove to its add line by line. The summary comment on attach_2_Enter has to change to say that both add and remove re-register. The trigger variables near the top are untouched.

Other generated controllers derived from SeltaliaSageController probably share this pattern. The worker controller is being fixed alongside this one, but any others, and the generator template if there is one, still need a look. Otherwise the next regeneration would bring back the remove-only behaviour.

A test should subscribe two handlers to one event, for example idle_Enter, then remove one and drive the state machine into idle. Only the remaining handler should fire. A second case removes every handler and checks that nothing fires and nothing throws. One case on walk_bg_Enter would confirm that the non-Default layer is re-registered correctly, and one on an attack-layer exit event would cover the other layer.